The HPXML bindings have been regenerated against a newer version of the schema. The stud and insulation export code still refers to enumeration members that the new bindings no longer have, such as the wood_stud stud material, the _2x through _16x and custom stud sizes, and the WarmMaterial choice for insulation material. So the project does not build, and the values it would write do not match the current schema. The export should produce stud material, stud size and insulation material values that the current HPXML schema accepts, and it should keep the current behaviour.

The stud properties builder always writes the material as wood stud, whatever the frame type. If FrameThickness is anything other than 1.5, it writes the size as custom. Otherwise it matches FrameWidth exactly against 1.5, 3.5, 5.5, 7.25, 9.25, 11.25, 13.25 and 15.25 and maps each to one of the _2x through _16x members, with custom as the fallback. The insulation layer builder rounds Rvalue to two decimals for NominalRValue. It puts the library entry's Name into InsulationMaterial and tags it with ItemChoiceType5.WarmMaterial.

The regenerated types expose the schema's current enumerations instead. Stud material is now just wood. Sizes are spelled out as full dimensions, Item2x2 through Item2x16. The catch-all size is other, not custom. I keep the existing width-to-size pairing and only rename the targets, so 1.5 maps to Item2x2, 3.5 to Item2x4, and so on. The exact-match behaviour and the thickness check stay as they are. Widths that are near a listed value but not equal to it, and any thickness other than 1.5, still fall to the catch-all, which is now other.

For insulation material, the value I write is a free-text name from the library, not one of the schema's specific material categories. The Other choice fits that best. I could try to classify each library entry into a specific schema category. That would need a mapping table the library does not currently carry, and it would change what gets reported, so I am not doing it here. The choice enum is still called ItemChoiceType5 in the new bindings. I should confirm that its Other member really corresponds to the Other element, because generated choice-type numbering can shift between regenerations.

This is not confined to this file. Other shell components use renamed members too: AdjacentTo values like living_space become livingspace, RoofType asphaltshingles becomes asphaltorfiberglassshingles, and InsulationCondition values change. Wall orientation becomes an Azimuth property, and calls need to be qualified as HPXML.HPXML.AddToArray. Those are handled in their own files. I still need to build the whole project to catch any remaining references to old member names, including other callers of the stud and insulation-layer builders.

A test should serialize a wall with 1.5 thickness at each listed width and assert the emitted size strings. It should also cover a non-listed width and a non-1.5 thickness, and check that both produce other. It should check that material is always wood, that NominalRValue rounds to two decimals (13.456 gives 13.46), and that the material name appears under the Other element. Ideally the generated document should also validate against the schema the bindings were built from.